Typing a start channel that is too large into the show-block box and pressing the show-block button passes the value straight to the block display with no range check. Out-of-range input should instead be rejected visibly, and no blocks should be highlighted.

Right now btnShowBlock_Click parses tbShowBlockChannel, clears the array, and calls ShowList(blockStart) unconditionally. A comment there even says that, unlike btnEmptyBlocks_Click, this value is not range-checked. So a start past the end of memory reaches ShowList. I'd guess that either throws or marks nothing meaningful. I want the same guard as the empty-blocks path: call ShowList only when blockStart < MemoryBlocks. Otherwise, turn btnShowBlock red, the same kind of visible error the empty-blocks button probably gives. ClearArray still runs first, so earlier highlights are wiped even when the input is rejected. I'll update the comment to match the new behaviour.

The existing test already checks that entering 7 highlights blocks 7 and 9. I'll extend it to enter 2048 and press the button. The test should pin down that btnShowBlock's BackColor is red and that no block is left red. The second check also shows that the earlier 7/9 highlights are cleared. I'm assuming 2048 is at or above MemoryBlocks in the test setup, which I still need to confirm.